The prop panel is out of step with the rest of the game's shared state. Other scene and monster code now reads the current level, scene type and layer objects through GameData's current members. The prop panel still gates on a hero-level accessor, signals a finished prop by forcing the monster turn, and opens and closes target selection through the battle-scene accessor. Props should follow the same level gate and the same skill-layer selection path as everything else, and should report that a prop was used in the same way, so that props behave consistently across scenes.

PropUI talks to GameData in three ways. Outside the tutorial, the use handler returns early when GameData.GetHeroCurLevel() is 0 or below, or when propSkill is null. Once a prop lands, it sets GameData.isMonsterTurn: directly for self and all-target skills, and in the monster-pick and grid-pick handlers once SetTarget or SetGrid succeeds. Grid and monster targeting start with GameData.GetBattleScene().BeginDirection on "battleLayer0" and "battleLayer2", and ClearSelectProp ends it with EndDirection. The surrounding code has moved to GameData.curLvlPoint, curSceneType, GetCurrentTarget and similar members. So this class is the one reading a different level value and a different scene object.

I'll switch the gate to curLvlPoint, route BeginDirection and EndDirection through GetCurrentSkillLayerScript(), and set isPropUsed wherever isMonsterTurn was set. I'm choosing isPropUsed over keeping isMonsterTurn on purpose. The prop code should say what happened, and the turn logic should decide what follows. I still need to check who reads isPropUsed and that it leads to the monster turn, so that using a prop keeps ending the hero's action. The comment above the gate still says "hero level", so I'll tidy its wording too.

Some behaviour has to stay the same. The tutorial still skips the gate, and the tutorial path still dereferences propSkill further down. ClearSelectProp is static and runs after each successful pick, so GetCurrentSkillLayerScript() must return a valid object whenever a selection is open. I also want to confirm that it hands back the same layer that opened the direction, or a pick could leave the overlay up. The layer names and DirectionLayerSkillType.eProp do not change. A test should cover four cases. With curLvlPoint at or below 0 outside the tutorial, nothing happens. Self and all-target props set isPropUsed right away. Grid and monster props begin direction on the right layer through the current skill layer script. A successful pick clears the selection and sets isPropUsed.